When a local variable shares its name with a noun procedure of the receiver's type (for example a variable 合計 next to 「値段の合計」), the phrase after 「の」 is read as the variable instead of the procedure. That breaks member access by noun, as in #123 cases 0 and 2. The procedure should be called, the same as when no such variable exists.

In this branch chain, after 「の」 the cursor at p is tested for a class-type token and then for setting-item, field and member names. A variable token wins the tokenization whenever a variable of that name is in scope, so 「値段の合計」 gives the variable 合計 rather than the 名詞手順名字句, and the member-access phrase never forms. My fix is a new branch, placed before the field and member checks: when p is at a 変数字句 boundary and the receiver t has a PType that is not a variant, I clone the cursor and try to consume a 名詞手順名字句. I accept the result only if one of its Verb overloads has a DeclaringType assignable from that owner type.

The type check matters. A plain variable whose name happens to match an unrelated noun procedure must still be read as the variable. Variant receivers are excluded because their owner type is not known here. On a match I add the token, build an ObjectAccessPhrase, copy the clone's state back and advance. Doing the lookahead on a clone keeps p unchanged when the check fails. Tests should pin down the #123 0 and 2 shapes, a variable whose name matches a noun procedure of an unrelated type (which stays a variable), and a variant receiver.